The fade code for anonymous appearance uses terse, inconsistent local and parameter names. Body renderers looked up by player id are called `sr`, the child sprite renderers gathered in `SetAnonymous` are called `componentsInChildren`, and `AddRenderer`/`AddHatRenderer` take a parameter also named `sr`. Other worker files have the same problem, with names like `descriptor`, `roleInfo` and `__instance`. Readers have to work out what each name refers to. The names should say what the values are, and behaviour must stay exactly the same: the same colours, fade timing, filtering and registration.

Today the fade-out and fade-in loops each take a snapshot of `BodyRenderers.Keys` and call `TryGetValue` for each id. The result goes into an `out SpriteRenderer sr`, and the code checks that `sr` and its `material` are not null. It then sets `_BackColor` and `_BodyColor` by lerping between the dead player's palette colour and `AnonymousColor` by `1 - FadeTimeLeft`. The fade-in loop lerps in the opposite direction. `SetAnonymous` collects the child `SpriteRenderer`s into `componentsInChildren` and adds to `CosmeticRenderers` only the ones whose GameObject is named "Skin". The two `Add*Renderer` helpers append their `sr` argument to `CosmeticRenderers` or `HatRenderers`. None of that logic is wrong. The problem is only that `sr` is reused for three different ideas: a dead body's renderer, a cosmetic renderer and a hat renderer.

I'm going to rename the variables and change nothing else. In both body loops, `sr` becomes `bodyRenderer`, because the value always comes from `BodyRenderers`. `componentsInChildren` becomes `childRenderers`, which names what the array holds rather than the API call that produced it. The helper parameters become `renderer`. Inside `AddRenderer` and `AddHatRenderer` the target list already tells you the kind, so a more specific name would add nothing. I'm keeping the explicit `for` loops, the `TryGetValue` plus null check, and the nested `if`s as they are. Reshaping them, for example turning them into `foreach` over the dictionary or merging the conditions, is tempting. But the loop deliberately iterates a copied key list, probably so the dictionary can change without breaking enumeration. Mixing a restructure into a rename would make the review harder to trust.

I have to watch a few details. `TryGetValue` sets the out value to null on a miss, and the null check keeps handling that, so a renamed `out` declaration behaves the same. The comments about looking up body colours by the dead player's id and about fading only "Skin" children still hold, and stay next to the renamed code. For `renderer`, I need to confirm the enclosing class does not derive from `Component` or `MonoBehaviour`. If it did, a parameter named `renderer` would shadow the inherited `renderer` property. Since these are static members working on static lists, that is probably not a concern, but I'll check.

Renaming a parameter of a public static method is not purely local in C#. Any caller that passes the argument by name, as `sr:`, would stop compiling. So I need to search for uses of `AddRenderer` and `AddHatRenderer` and make sure they pass the value positionally. Positional callers are unaffected.

The same naming cleanup goes into the neighbouring workers so the project reads consistently. The out value from `CustomRoles.Roles.TryGetValue` becomes `roleEntry` in both the vote-area role code and the role-description task code, replacing `descriptor` and `roleInfo`, which also matches its `RoleEntry` type. `CreateCustomButtons` takes `hudManager` instead of `__instance`. For that last one I need to make sure the method is a plain helper and not a Harmony patch method. Harmony binds `__instance` by name, so renaming it on a patch would silently break injection.

There is no new behaviour to test. What a check should pin down is that the project still builds, and that a fade cycle still produces the same `_BackColor` and `_BodyColor` values on registered bodies at a given `FadeTimeLeft` in both directions. `SetAnonymous` should still register only "Skin" children, and the two add helpers should still append to their respective lists. On the role side, the local player's task text and the meeting vote-area roles should come out as before, and the custom buttons should still be created in the same slots.